A [SavedParameter] property of type List<string> doesn't survive a save and load. Only lists of doubles are written as a delimited sequence, so a list of strings is stored as its plain string form and cannot be read back. I want lists of strings on a view model to round-trip through the save service the same way lists of doubles already do.

Today the save writer handles one kind of sequence. If the property type is assignable to IEnumerable<double>, it joins the values with ArrayDelimiter. Any other type falls through to property.GetValue, and that value is interpolated into the property line. For a List<string>, that writes the collection's type name and not its contents, so the data is lost. I will add a second branch for IEnumerable<string> that joins with the same delimiter. I'll keep it as a separate check and not widen the test to a general IEnumerable, because string itself is IEnumerable<char> and would match such a check. The string branch also needs to handle a null list. string.Join throws on a null enumerable, so I'll fall back to Enumerable.Empty<string>(). One edge case remains: an element that contains ArrayDelimiter would split wrongly on load. I also need to check that the loader splits string sequences back into a List<string>.

For the test, I'll add a Tags list to the saved Model in SaveServiceRoundTripsOwnAndNestedProperties, set it to "x" and "y", and assert it comes back in that order. That proves a top-level string list round-trips. The nested Child.Names list is already asserted in this test alongside the own properties.